In the dandelion kill animation, the random rise duration shared by the upward move, the tilt and the delay before the fall is held in a variable named `time1`, which says nothing about its role. It should get a descriptive name, with behaviour unchanged, so the timing logic reads clearly alongside the other naming cleanups across the obstacle and weapon scripts.

`ShowKillAnim` picks a random duration between 0.8 and 1.2 seconds and uses it three times. It drives the `DOLocalMove` that lifts the part 1.5 units along its up vector, and the `DOLocalRotate` to a random tilt of 15–30 degrees either way. It also sets the wait before the fall, which starts 0.2 s before the rise ends. The name `time1` hides that these are all the same phase, and it suggests there might be a `time2`. There isn't one: the fall duration is rolled inline. Calling it `riseTime` makes the comment about the fall overlapping the rise read directly from the code.

This is a pure rename of a local, so there are no edge cases and nothing outside the method depends on it. I'll keep the fall's inline `Random.Range(3, 5f)` as it is rather than pull it into a variable as well. The same pass renames vague names elsewhere, such as `_clumpSpeed`, `_collectorTime`, `dis` and `temp`. No test is needed beyond the project still compiling and the animation looking the same.